The sine rotation animator does not oscillate around the object's starting orientation. When the object starts with a non-zero rotation, it snaps to an unrelated pose as soon as it begins animating. The oscillation should be centered on the object's initial rotation as set in the editor.

In the update, the code computes rotateX, rotateY and rotateZ from amplitude times the sine or cosine of frequency times index. It then builds the rotation with Quaternion.Euler, passing startRotate.x, startRotate.y and startRotate.z plus those offsets. startRotate is a quaternion, and its x, y and z components are not angles. They are unit-quaternion values, roughly in the range -1 to 1. Treating them as Euler degrees means the base orientation is effectively lost, and the existing comment admits this. This only looks correct when the start rotation is identity.

The fix is to read startRotate.eulerAngles and add the offsets to those. Adding the offsets to the Euler components keeps the per-axis degree semantics the amplitudes are written in. Composing quaternions instead would change how the axes combine. One edge case: eulerAngles returns values in the 0–360 range and may pick a different but equivalent triple. Near gimbal lock, per-axis offsets could behave oddly, but that is acceptable here. A test should set a non-identity start rotation and check that at zero offset the resulting localRotation equals the start rotation.